In the blaster bullet's ricochet activation, the local variable holding the `Ricochet` component is called `reticka`. That name is unclear and does not match the component it holds, so the code is harder to read. Rename it to something that says what it is, without changing any behaviour.

`ActivateRikoshet` looks up a `Ricochet` component among the bullet's children, including inactive ones. If it finds one, it activates that component's GameObject, detaches it from the parent and resets its rotation to identity. It then destroys the component after 0.5 seconds. The local holding the component is named `reticka`, which is unclear and says nothing about what it holds, so every line reads worse than it should. I'll rename it to `ricochet`, matching the type.

This is a pure rename inside one method, so the lookup, the null check, the detach, the rotation reset and the delayed `Destroy` all stay as they are. The method name `ActivateRikoshet` is also misspelled. I'll leave it alone here because it may be referenced elsewhere, and renaming it would need a project-wide check. No test should change: the ricochet still detaches and its component is still removed after 0.5 seconds.